When the program is paused, the drawing area of the main window does not clean itself up. If another window is moved over it or closed on top of it, leftover fragments of that window stay visible on the drawing surface until the pause ends. The uncovered parts of the drawing area should simply be cleared while the program is paused, so that no stale remnants remain. The drawing surface should also have a defined dark background, so that cleared areas look uniform rather than showing the default control colour.

Right now the drawing panel (ZEICHENFLAECHE, stored in BGlobals.FormPanel) is created with only Dock and Parent set, so its background is whatever the control defaults to. Its Paint event goes straight to PanelOnPaint. While the program is paused it does not draw, and the damaged regions Windows reports after another window moves away are not filled. The screen keeps whatever pixels were there, which are often bits of the window that covered it. I still need to confirm that PanelOnPaint does nothing useful when BGlobals.Pause is set. The symptom suggests it does nothing, but that needs a look.

I want to leave PanelOnPaint alone and put a small paint handler in front of it. When BGlobals.Pause is true and BGlobals.Pause_Aussetzen is false, the handler fills pea.ClipRectangle with the panel's BackColor and then calls PanelOnPaint as before. Filling only the clip rectangle keeps the work small and erases exactly the region Windows marked as invalid. Pause_Aussetzen probably means the pause is suspended and drawing is active, so I should not clear in that case or I would erase real output. I am choosing this over changing the control's styles or turning on background erasing for every paint. The running program draws through a cached BGlobals.GDIPlus graphics, and a general erase could cause flicker or wipe live content. Setting BackColor to Black gives the fill a defined colour. I take the brush colour from the panel rather than hard-coding it, so the two stay consistent.

I am also dropping the explicit line that sets FormPanel.ContextMenuStrip to null in OnLoad. A new control's ContextMenuStrip is probably already null, so the line does nothing. The event subscription has to move from PanelOnPaint to the new handler. Nothing else in this file needs to change.

For testing, I would pause the program, drag another window across the drawing area and move it away. The exposed area should turn black with no remnants. With Pause_Aussetzen set, or when not paused, the existing drawing should look exactly as it did before and should not flicker.